The salary-detail save code, and the leave-opening screens, wrap values that already have the right numeric type in needless conversion calls. The employee id, the `sid` value and control `TabIndex` values are all treated this way. The calls change nothing, but they make already long SQL-building lines harder to read. They also suggest the value arrives as text that must be parsed, which misleads anyone checking where a parse could fail. Please clear this noise out so the code says what it means. The SQL text produced, the values passed to the business-object calls and the save and error messages must stay exactly as they are.

The salary save path currently writes `Convert.ToDecimal(empid)` in four places. One is the MS Access INSERT's VALUES list. One is the first argument to `TelreVo.BusinessObject.InsertMst_SalaryDetail`. The other two are the `where Empid=` clause of the follow-up UPDATE, in both the Access branch and the SQL Server branch. The second insert path does the same with `Convert.ToDecimal(sid)`. The leave-opening screens that change alongside this do the matching thing with `Convert.ToInt32(lblLeaveN.TabIndex)`. `TabIndex` is already an `int`, so that call is a no-op.

The reason for the cleanup is clarity rather than a fault. Because `empid` goes straight to `InsertMst_SalaryDetail`, it must already be a numeric type the compiler converts to `decimal` without help. So the wrapper does no parsing, and it cannot be where the "check inputs" path gets triggered. Leaving it in suggests otherwise. The real parse points on these lines are the `txtaddN`, `txtdedN` and rate text boxes, and I want those to stand out.

I prefer deleting the wrapper to the other option the code hints at: converting `empid` once into a local `decimal` and reusing it. A new local would just rename a value that already has a usable type. It would also add a line to a method that is already crowded. Dropping the call keeps every statement's shape, including the comments about saveResult 0, 1 and 9, and changes only the expression.

The edge case I have to get right is the text formed by concatenation. If `empid` is a `decimal`, then `Convert.ToDecimal` returns the same value, and its `ToString` is identical. If it is an integral type, the converted decimal carries no fractional digits, so the digits in the SQL are the same either way. No decimal separator appears, so culture plays no part. I still need to confirm the declared type of `sid`. It is probably the same numeric kind as `empid`, since it sits in the same VALUES position. But if it were a string, removing the conversion would stop normalising the text and could change the SQL. I'll check its declaration before touching it.

The other files follow the same pattern. In the leave-opening INSERT strings and the `Update_MstLeaveOpening` calls, the `TabIndex` conversion goes. The `txtYear.Text` and opening-amount conversions stay, because those really parse text. There is also one redundant `(obj as DataRowView)` cast inside a `foreach` over `DataRowView`, which can go too. I also need to check that the remaining salary-save lines, and any other forms that build `Mst_SalaryDetail` statements, don't still carry the same wrapper.

For testing, the key property is that nothing observable moves. I'd capture the SQL strings sent to `AccessDataBase.InsertData` and `Database.ExecuteTextDataTable` for a known employee, both for the insert and for the UPDATE. They must match what the current code produces, character for character. The value passed to `InsertMst_SalaryDetail`, and the `TabIndex` passed to `Update_MstLeaveOpening`, should be checked the same way. A case with a non-numeric amount in one of the text boxes should still end at the "check inputs" message. That confirms the error path is untouched.